The legacy operational mode and the explorer handler each carry their own copy of the same selection-following logic. This logic decides which mail item is tracked and hooks or unhooks its reply, reply-all and forward events. Because of the duplication, a fix to one copy can silently miss the other. The two should share one implementation, and behaviour should stay the same.

SdxBaseOperationalMode.OnExplorerSelectionChanged and ExplorerHandler.OnExplorerSelectionChanged do the same thing. Each returns early when the new item is the same reference as _previousItem. Otherwise it unhooks Reply, ReplyAll and Forward from the previous item if that item is an ItemEvents_10_Event. It then stores the new item as a MailItem, which gives null for anything that isn't a mail item, and hooks the three events on it. The only difference between the copies is which field and handlers they use. So I'll move the body into one internal static method on ExplorerHandler. It takes the tracked field by ref plus the three handler delegates, and both classes call it through expression-bodied one-liners. I'm not pulling this into a shared base class because the two types don't share a hierarchy, and the base mode only needs its own using for the Outlook namespace to reach ExplorerHandler.

The ref parameter matters here. Assigning the followed item must update each caller's own _previousItem. Selecting a non-mail item must still unhook the old item and leave the field null. Reselecting the same item must still do nothing. A test should check that handlers move from one item to the next without double-hooking, and that a non-mail selection clears the field.